The voltage regulator control ignores its Custom_Name property. Setting it has no visible effect, and the name label always shows the regulator's own label or the placeholder text. Separately, the current label can reappear for regulators that cannot read current whenever visibility is refreshed. Custom names should display when set, and the current label should stay hidden for such regulators.

Today OnCustom_Name_Changed sets TextBlock_Name.Text to Regulator.Label when a regulator exists, or to "No Voltage Regulator" when it does not. Custom_Name is never consulted. The fix is to prefer Custom_Name when it is not null or empty, and otherwise fall back to the existing chain. An empty string should count as unset, so String.IsNullOrEmpty is the right test. I also need to correct the comment, which currently says Custom_Name is never read.

For the current label, the setup path collapses TextBlock_Current when !Regulator.Supports_Current_Read. However, Control_Visibility runs afterwards and sets the label from Show_Current_Label alone, which can make it visible again. Ordering tricks are fragile, so I'll fold the capability check into Control_Visibility itself: the label is visible only if Show_Current_Label is true and either Regulator is null or it supports current reading. The null case keeps the current behaviour before Setup runs. The existing collapse after Show_Enable probably stays as harmless redundancy, and its comment needs updating.

Tests should cover four things: a set Custom_Name overrides the label, an empty one falls back, there is a placeholder without a regulator, and the current label stays collapsed when Show_Current_Label is true but current read is unsupported.